The reporting code crashes while building a unit's row when that unit's input has no water data. The report should still be produced in that case, with the ECw column showing a default value, because units without water settings are a legitimate case.

Right now the row for each unit reads u.Input.Water.EcwDsPerM straight into the ECw cell through Num with the "0.#" format. When Water is null, that read throws a NullReferenceException. The whole table then fails because of one unit that simply has no water configuration. The other cells in the row use Name, PlantIds, Method, ScheduleSource, band and Result data, so none of them touch Water.

I'll use a null-conditional read and fall back to 0, so Num always gets a number. The other choice would be to skip the row, or to print a dash instead of a value. Skipping hides the unit's plant count and results, which is worse. A dash would change how the column reads, and it would mean checking how Num and Cell handle non-numeric text, so 0 is the smaller change. The downside is that a null Water now looks the same as a real ECw of 0. I'll accept that for now. A test should build a unit with Water null and confirm the report renders and that the cell shows "0". A second test should confirm that a non-null value like 1.25 still formats the same as before.